The offline import editor's controller takes the concrete FennoVioMessageService as a constructor dependency and keeps it as a field. That ties it to one implementation, which makes it hard to substitute or mock in tests and leaves it out of step with the rest of the client. It should depend on the send-message service abstraction instead, with behaviour unchanged.

Right now this class holds m_SendMessageService as a FennoVioMessageService and asks for that concrete type in its long constructor, next to dependencies that are all interfaces (IOliDeclarationProvider, IDeleteDeclarationController, IFormRestorationController and so on). The same concrete dependency shows up in PrintReportService, FhlController, QueryInventoryService, RevenueCalculator, BusinessObjectDeclarationDeletor and the delete-job code, and I'm moving all of them to ISendMessageService together. Doing only this file would leave the codebase mixed. Taking the interface lets Unity inject whatever is registered for it and lets tests pass a fake.

The field and the constructor parameter change type. Everything else in the constructor stays as it is. I still need to check that every member this class calls on m_SendMessageService is declared on ISendMessageService, and that the container has a registration mapping the interface, or resolution will fail at runtime. Any code that constructs this class by hand will probably still compile if it passes a concrete instance, as long as that type implements the interface. A test should build the controller with a mocked ISendMessageService and check that sends go through it.